Several ratio calculations in the building code, and in the building profile panel's health bar, cast both operands to float even though one cast is enough to force floating-point division. Examples are the build-progress percentage, the burn level and the `_valLerp` blend value taken from HitPoints over BuildingType.hitPoints. The extra casts add noise and trigger redundant-cast warnings from the IDE and analyzers. We want these expressions reduced to a single necessary cast, with every computed value unchanged, so the warnings go away and the arithmetic is easier to read.

Right now the build progress is computed as (float)buildTicksDone plus (float)BuildingType.buildTicksOffset, divided by ticks. The burn and lerp values cast both HitPoints and BuildingType.hitPoints to float before dividing. In C#, if either operand of an arithmetic operator is float, the other int operand is promoted to float. So only one cast per expression matters: the one that keeps the division from being an integer division. For the hit-point ratios I keep the cast on the divisor, `HitPoints / (float)BuildingType.hitPoints`. For progress I keep the cast on buildTicksOffset, so the addition is already float and the division by the int ticks is float division too.

The thing I must not break is the float-ness of each division. If I took the wrong cast away, for example writing `(float)(HitPoints / BuildingType.hitPoints)`, the integer division would truncate to 0 or 1 and the burn blending and health bar would jump between states. With the cast on a direct operand of the division or addition, the promotion rules give the same float results as before. Division by a zero hitPoints or ticks behaves as it did, since the operands are still floats. The Mathf.Clamp to 0..100 and the int truncation of progress stay as they are.

The same pattern shows up in the health bar fill in the building profile UI, so I clean it up there too, and probably in other files that compute these ratios. A useful test fixes a HitPoints and hitPoints pair whose integer quotient differs from the float one, such as half health, and asserts that burnLevel and the health fill are 0.5. It should also check that build progress with an offset, say 100 ticks, offset 10 and 40 done, still reports 50.